Smartpost rates for this account leave out the earned discount. The grace period ended in May, so the 3% earned rule should now apply after the 10% base discount. Without it, quotes (including hub-zip rates) overcharge. Earned discounts from the account file need to be picked up and priced.

Today `getAllEarnedDiscounts` stores each row under its raw discountCode column. The file holds short codes, GRACE or EARNED. The table is probably looked up by the `EarnedDiscountType` type strings, GRACEPERIOD or EARNEDDISCOUNT, so no key ever matches and the earned discount quietly drops out. I could rewrite the data files to use the long names. But the file codes seem to match what SmartpostDiscounter prices, so I'll leave the data alone. Instead I'll key each row by every type whose name starts with the row's code. An empty code would match both types, so I'll skip blank codes first.

The hub-rate test in this file needs new expected numbers. Base 8.12 less the 10% discount (0.81) and the 3% earned discount (0.24) gives net freight of 7.07. Adding 7.5% fuel (0.53) gives a total of 7.60. The test should check that the second discount has type EARNED and amount 0.24, not just the totals.